The serialization helpers in the SerializationNamespace code leave the file handle open whenever writing or reading the object state fails. If the formatter throws while serializing or deserializing, the explicit close call is skipped. The file stays locked until the garbage collector finalizes the stream, so later attempts to overwrite, reopen or delete the same file can fail in confusing ways. This applies to both save paths and both load paths. The stream should always be released when the operation ends, whether it succeeds or fails, and the behaviour on success should stay exactly as it is.

Four places in this file open a file with File.Open, build a BinaryFormatter, print a status line, call Serialize or Deserialize, and then call file.Close(). Two of them write with FileMode.Create inside a try/catch. The other two read with FileMode.Open and have no try at all. In every case Close is the last statement of the sequence, so any exception from the formatter jumps past it. That includes a non-serializable member, a corrupt or truncated file, or a type mismatch. In the writing methods the catch block takes over with the stream still open. In the reading methods the exception propagates to the caller with the handle still held. Nothing deterministic frees it afterwards.

I'll wrap each stream in a using block so Dispose, which closes the FileStream, runs on every exit path. I could add finally blocks with a null check instead, but using is shorter and is the normal C# pattern for this. In the write methods the using block sits inside the existing try, so the catch still sees the same exceptions. By the time the catch runs the file is already closed, and the handler can safely act on it. In the read methods arcobject is assigned inside the block and returned after it, so callers see the same result. In the second read method the remoting activation code (the URL built from port) still runs only after the stream is closed. One edge case: if File.Open itself throws, there is nothing to dispose, and the behaviour is unchanged. No callers need to change.

A test should make Serialize fail, for example by passing an object whose type is not marked serializable. It should then check that the target file can be opened exclusively or deleted right away. A second test should do the same with Deserialize on a garbage file. A round-trip test should confirm the success path still returns an equivalent object.